Custom statistics tracked in the statistics save data, such as a count of dummy hits, do not survive a save and reload. After loading the saved achievement and unlock data, the custom statistics are gone, even though the fixed counters like rounds played come back. Custom stats should persist across sessions like every other statistic, so that achievements built on them keep working.

StatisticsSaveData holds its flexible counters in a public Dictionary<string, int> called customStats, which the constructor sets to an empty dictionary. The save path probably goes through JsonUtility, and JsonUtility skips dictionaries. The plain int fields round-trip, but customStats is never written. On load, the constructor's empty dictionary is what the caller gets back. I want to keep customStats as a dictionary, because code that reads or writes it by key should not have to change. So I'll have the class implement ISerializationCallbackReceiver and mirror the dictionary into two private [SerializeField] lists, customStatKeys and customStatValues. OnBeforeSerialize fills both lists from the dictionary's Keys and Values. Those enumerate in matching order, so the pairs line up.

OnAfterDeserialize rebuilds a fresh dictionary by index. I'll assign by indexer rather than Add so that a duplicate key can't throw. The loop is bounded by the key count, so a values list shorter than the keys would still throw. With data this class writes itself, the two lists always have equal length. Saves made before the lists existed will load as empty lists and give an empty dictionary, which is the same result as today. The test should set a custom stat, save through AchievementPersistence, reload, and assert that the same value comes back under the same key.